When a user makes a groovie in the Groovie editor and chooses "Share this groovie publicly", the WMV it writes should show up in public sharing like any other video. It should report its frame dimensions (320 x 240 at the medium profile) and its length in whole seconds, and it should give a thumbnail when the upload asks for one. Today nothing checks that a groovie the editor renders is read correctly once shared. A wrong or missing size, duration or thumbnail would show up as a broken listing for people browsing the share.

Right now the sharing tests cover plain files and search results, for example that "delta.txt" appears and "gamma.txt" does not. Nothing covers a file made by the Groovie editor's own render path. The real flow is: SlideShowManager builds a timeline from pictures and a WAV, CreateOutputBegin writes the WMV asynchronously and raises RenderComplete, and then PublicMembership.AddFiles takes the file. After that the child item should be a SharedVideoFile whose Dimensions property, DurationSeconds and GetThumbnail are filled in from the file itself. I want to test that whole chain rather than a hand-made WMV, because the editor's output is what users actually share.

The test makes the groovie the way the editor's Create does. It reuses the SlideShowPreviewTests.AddPicturesAndMusic helper, which gives three pictures and a WAV of about 2.5 s. It sets Title, Author and Description, calls RebuildTimeline(true), and waits on a ManualResetEvent that RenderComplete sets, with a 20000 ms bound so a stalled render fails instead of hanging. The manager is disposed in a finally block, so the output file is probably released before sharing reads it. That ordering matters. The body runs through Run(...), like the other tests here, which probably gives it the threading it needs. I put the file under host.Folder in "My Groovies", so it sits where a real groovie would be.

The assertions pin down three things. The dimensions string is "320 x 240". The duration is 2, which means a length of about 2.5 s comes out as 2 whole seconds. And GetThumbnail(260, 195, true) returns non-null, which is the cached-thumbnail call the upload uses. If the shared item is not a SharedVideoFile, the cast fails, which also catches files being misclassified. Other files still need work so that the video properties are actually read for this output.